The indicator line control only keeps its actual and suggested angles inside the minimum/maximum world limits when the angles are set through the CLR property setters. If ActualAngleRad or SuggestedAngleRad is set through data binding, a style or SetValue, the value goes straight into the dependency property without any clamping, so the line can be drawn outside the permitted arc. Also, narrowing the limits later leaves an already set angle outside the new range. The angles should stay inside the limits however they are set, and should be clamped again whenever the limits change.

Today the ActualAngleRad and SuggestedAngleRad CLR setters call CheckForLimits with MinimumAngleRad and MaximumAngleRad before SetValue. That covers only code that goes through the wrapper. WPF bindings, styles and animations write to the dependency property directly and skip the wrapper. The registrations for ActualAngleRadProperty and SuggestedAngleRadProperty pass only a default of 0.0 and a changed callback, so nothing in the property system enforces the limits. The minimum and maximum changed callbacks recompute InternalMinimumAngleRad or InternalMaximumAngleRad and redraw, but they never revisit the angles.

The right place for this is a CoerceValueCallback. Coercion runs for every source of a value, including bindings. I add one static coerce method that both angle properties share. It casts the DependencyObject to IndicatorLineControl and returns CheckForLimits((double)value, MinimumAngleRad, MaximumAngleRad), so the arc logic stays in CheckForLimits, including the wrap-around case where the minimum is at or above the maximum. Validating inside the changed callback and calling SetValue again would fight the binding and fire a second change notification. Coercion keeps the base value and only exposes the clamped effective value. That has a useful side effect: if the limits widen again, re-coercing can bring back the originally requested angle.

To clamp again when the limits change, the MinimumAngleRad and MaximumAngleRad changed callbacks call CoerceValue on both angle properties after updating the internal view limits and before UpdateDrawings. The angle changed callbacks may then run and redraw too. That is probably harmless, but ActualAngleChanged and SuggestedAngleChanged still need a look to be sure they don't assume a limit state that isn't fully updated yet. The reference angle callback probably doesn't need coercion, since the limits are stored in world terms. I should still check that CheckForLimits uses world values and not the internal view values.

I leave the CLR setters' own CheckForLimits call in place. It is now redundant but harmless, because clamping an already clamped value should give the same value. Edge cases to think about: equal minimum and maximum, which CheckForLimits treats as an arc crossing ±π. Also the initial default of 0.0 when the default limits would exclude it. Coercion doesn't run for the default until something triggers it, so a fresh control may still report 0.0 until a limit is set.

Tests should check several things. Setting ActualAngleRad and SuggestedAngleRad through SetValue or a binding to a value outside the limits gives the clamped value back. Tightening MinimumAngleRad or MaximumAngleRad pulls an existing angle inside. Widening the limits afterwards restores the bound base value. And a range that crosses ±π clamps to the correct end.